Several product-selection forms in Leasing.Forms (SelectRelatedProduct, SelectProductBrowser, SelectProductAux, FreeProductBrowser) name their Load handler LeasingProductBrowser_Load. The name does not match the form it belongs to, which is confusing. Each handler should be named after its own form, with no change in behaviour.

In SelectRelatedProduct, the Load handler is called LeasingProductBrowser_Load. It sets Browser.EditMode to DataGridViewEditMode.EditOnEnter, and the designer code wires it with this.Load += new System.EventHandler(this.LeasingProductBrowser_Load). SelectProductBrowser, SelectProductAux and FreeProductBrowser use the same name for their own handlers, which are empty. The name was probably copied along with the form layouts. When reading a stack trace, only the class name, not the method name, tells you which form the handler belongs to.

I'll rename each handler to <FormName>_Load, which is the usual WinForms designer convention. The method and its designer wiring have to change together in every form. If the wiring is left stale, that form won't compile, and the designer can lose the event hookup. I'm renaming rather than removing the empty handlers so the designer keeps a hookup point in each form. It's worth searching for any other reference to LeasingProductBrowser_Load that still needs updating. The thing to check is that SelectRelatedProduct's grid still enters edit mode on enter when it opens.